The yes/no radio group's "neither answered" state goes by several names across the forms (UNSPECIFIED, SKIP, BLANK, UNKNOWN), and the answers use all-caps names. This is confusing. I want one clear name for the unanswered state and conventionally cased Yes/No names everywhere.

Today YesNoGroup.Value returns YesNo.YES or YesNo.NO when a button is checked, and YesNo.UNSPECIFIED when neither is. Setting any value other than YES or NO falls to the default branch and unchecks both buttons. The forms that use the group test that same unanswered state under other names: one compares against SKIP, another against BLANK, a third against UNKNOWN. These are probably aliases of one value in the enum. They work, but a reader can't tell they mean the same thing, and a new alias could drift to a different value. I'd rather have a single member, NotSelected, with Yes and No, than keep aliases for compatibility. The forms save Yes and No as integer strings and the unanswered state as an empty string, so the numeric values of Yes and No must stay exactly as they are, or saved data will stop matching.

Every reference has to move, including doc comments like the summary on this class. Other files still need a look for leftover old names. Tests should pin three things. A cleared group reads NotSelected. Setting NotSelected unchecks both buttons. The (int)Yes and (int)No strings still round-trip through the forms' save and load paths.